Three things go wrong on the defect entry form. Entering a machine number through the machine dialog does not make the roll number count on for that machine, as it does when the machine is chosen with key 36. A weight read from the weighing dialog is dropped instead of being saved as the roll weight, the way a weight typed with key 9 is. And moving through the defect grid with Up, Down, Page Up or Page Down marks the row being left, not the row arrived at. All three should behave as described.

In the machine-dialog branch, the code stores the dialog value in MachineNo. It then calls SaveRollNo(false) and only after that writes the machine into the roll argument through UpdateRollArgument. SaveRollNo therefore works from whatever SelectedValue held before, so the roll number continues from the previously selected machine. The key 36 path counts on for the chosen machine. I want the same here, so I set SelectedValue to MachineNo just before SaveRollNo(false). I keep that call ahead of the roll-argument update, as the existing comment describes.

For the weighing dialog, the weight goes only into weightValue. That field is not passed to UpdateRollArgument, so the weighed value never reaches the roll. Key 9 stores a typed weight, and I will mirror that. I pass the weight to UpdateRollArgument under the Roll_weight property name and keep it in editedWeight. weightValue then has no remaining purpose, so the field goes. I still need to check that key 9 really goes through the same property and the same editedWeight field, so that both entry paths end in one state.

OnGridKeyDown calls ShowGridPosition while the key is still being handled, before the grid moves. CurrentRow is still the old row, so the marker lags one row behind. My fix is to defer the work with BeginInvoke so it runs after the grid has moved. The deferred code reads the position of the new CurrentRow and calls setSpectitonValue. I also replace Convert.ToDouble with double.TryParse. Empty text still gives 0, and text that is not a number now gives 0 too instead of throwing inside a posted callback. CurrentRow is probably never null once rows exist, but the deferred read deserves a look.

Tests should cover three things. The roll number should follow a machine entered through the dialog. A weighed value should reach Roll_weight. After an arrow or page key, the marker should show the newly selected row's position.